The DoRandomFillLoop method in TermiteBroBarsAnimation builds its fill tween and stores it in a throwaway local variable, only to return that variable on the next line. Tidy this so the method reads cleanly. The random fill loop must keep behaving exactly as it does now.

Right now DoRandomFillLoop calls icon.Fill with a random level and duration. It then chains SetDelay with a random delay and an OnComplete callback that calls DoRandomFillLoop again on the same icon. The resulting Tweener goes into a local named t and is returned straight away. That local does no work. The value is never checked or changed between being assigned and being returned, so it only adds noise to a method that is already a long chained expression.

I'll return the chained expression directly and drop the local. The Random.Range arguments are evaluated in the same order, the callback captures the same icon, and the return type stays Tweener, so callers get the same object. Nothing else in the file needs to change. Because this is purely a readability cleanup with identical behaviour, there is no new logic worth a dedicated test. At most, a check that the loop still re-arms after each fill would confirm it.